The part of the fiscal report flow that prints non-fiscal payment types is harder to read than it needs to be. The result of reading the shift expiry time is held in a variable named `openData`, which suggests it holds shift-open data, not an expiry time. The pie chart value is also copied into a local that exists only to be read once. I want this block tidied so the names match what the values are, with no change to what gets printed or when.

The block calls `GetShiftExpiredTime` and stores the result in `openData`. On success it takes the value, subtracts 24 hours to get the window start, and asks `GetPieChartByDateRange` for data from that start up to `DateTime.Now`. If that call succeeds, it copies `pieChartResult.Value` into `pieChartData`. It prints the non-fiscal types header and then checks whether any refund is an `Other` payment from one of the listed delivery services with a positive amount. The name `openData` misleads a reader: the value is an expiry time, and the comment has to explain that it is treated as the opening time once the 24 hours are taken off. The `pieChartData` local adds a line without adding meaning.

I'll rename `openData` to `shiftExpiredTimeResult` so the variable matches the service method and makes clear it is a `Result` wrapper. I'll also drop `pieChartData` and read `pieChartResult.Value.Refunds` directly in the condition. I considered keeping the local under a better name, but the value is used only in this condition within the lines I'm changing. Before removing it, I still need to check whether it is used further down in the same block; if it is, every such use has to switch to `pieChartResult.Value`.

Behaviour must stay the same: the same success checks, the same `AddHours(-24)` window, the same header print, and the same refund predicate over the payment type list. Nothing outside this method should need to change because the renames are all local. Existing tests of the printed output, if there are any, should still pass unchanged. A useful test would check that a positive delivery-service refund still selects the full layout and that its absence selects only the totals block.